CarrierCredentialVault's audit calls no longer line up with the audit service it is given. It passes the service's named arguments under old names, so the shipping code does not build, and credential store and access events cannot be audited. The vault should record the same audit entries as before through the current audit interface, with every field landing where it belongs.

The vault calls `_auditService.LogAsync` in two places. Storing a credential logs "CarrierCredentialStored" / "Create" against the new config id. Reading one logs "CarrierCredentialAccess" / "Read" against a "tenant:carrier" id, along with success and any error. Both calls use the named arguments `module`, `action`, `entityType`, `entityId` and `operation`, and the read call also uses `error`. Those names probably fit an older audit signature. The service we now resolve appears to take `category`, `eventType`, `resourceType`, `resourceId`, `action` and `errorMessage`. Because the call sites use named arguments, the mismatch is a compile error, not a silent reordering.

The fix is to rename the arguments, but by meaning rather than by spelling. `action` is the trap: the old `action` held the event name, which now goes to `eventType`, while the old `operation` ("Create"/"Read") now goes to `action`. I'll map each value with that in mind, keep every value and the details strings as they are, and leave the try/catch structure alone. The `TorroZo.Common.Logging` import seems to exist only for the old audit types, so I'll drop it, after checking that nothing else in the file still needs it.

Tests should assert the exact values the audit service receives: eventType and action on both paths, resourceId equal to the created id or "tenant:carrier", and errorMessage carrying the failure reason on a failed read.